In help mode the tutorial freezes time and walks the hint through its phases. When it finishes, the player's movement and halo come back on, but time stays frozen, so the player still cannot walk. Once the hint ends, control should really return to the player and arrow keys should move them again.

The fade script sets Time.timeScale to 0 when help is 1 and turns off the player's halo. Its Update keeps counting frames and steps through the phases, and the final branch re-enables move and the halo every frame after 286. Nothing sets the time scale back, so deltaTime-based movement stays at zero. The fix is to set Time.timeScale to 1 in that same final branch, next to re-enabling move. Restoring it there, and not from help1 or the player script, keeps it in the one place that hands control back. The branch repeats every frame, so setting it each time does no harm. The comments in fade should also say that time runs again.

The current test only checks the frozen time, the black line, the hint phases and the halo coming back. It loads scene "1" with a dummy "line" object. I'm moving it to the "buttons" level and checking "wall" for the black colour, probably because that level has a real player and floor. After the phases finish, the test should hold RightArrow for 60 frames and check that the player's x has grown. That proves the player can walk again, not just that the components are enabled.